The AlphabetSort game code is full of single-use boolean locals named flag, flag2 and so on that exist only to feed the next if. They make simple conditions harder to read. The conditions should be written inline, with behaviour left exactly as it is.

In the score-building code, the level-up check stores !this.GameMGR.IsMasterLevel && this.GameMGR.DidWinAll in a local named flag. That local is read once, by the if that raises MaxLevelReached to Mathf.Max of Level + 1 and the original MaxLevelReached. The name says nothing, and a reader has to jump back a line to learn what is being tested. I'll put the expression straight into the if. Both operands are plain reads with no side effects, and the && short-circuit is unchanged, so evaluation order and results stay the same.

The same pattern appears in other AlphabetSort files: the Show/Hide animator checks, the letter index lookups and the highlight formatting. There is also a foreach over a local that holds the same Buttons array. I'm cleaning those up the same way so the module stays consistent. A test only needs to confirm that MaxLevelReached still increases only when not on the master level and every round was won.